Registering a purchase through the purchases endpoint does not complete reliably: the audit-log entry is written while the purchase transaction is still open, which probably makes the request error out and lose the purchase. Purchases should save and be logged to the audit trail.

Right now the handler inserts the purchase inside the transaction tx. It then calls Bitacora.RegistrarAsync on the same conn, but without tx, and only after that commits. With a pending local transaction, a command run on that connection without the transaction attached is probably rejected by the provider, or at best sits outside it. The exception lands in the catch block, so the purchase is probably never committed. Bitacora.RegistrarAsync takes only the connection, user id, action and detail. It has no transaction parameter.

The smallest fix is to commit first and write the log entry afterwards. Threading tx through Bitacora would mean changing its signature and every caller, and it would tie the purchase to the log write for no real gain. One edge case: if the log write fails after the commit, the purchase is already saved but the catch still runs. What that catch does with a committed tx still needs a look. Other endpoints probably follow the same pattern and should get the same reordering. A test should check that a purchase returns ok, persists, and leaves one audit row.